The time-receipt defaults lookup filters routing resources by the bare literals "A" and "W" in three places, to pick out parallel positions and tools. These codes are easy to mistype and say nothing to a reader. Across the services, such domain codes should be named once and used by name, so the meaning is clear and the values cannot drift apart.

Today the candidate query keeps resources whose ResourceType is "A" or "W", ordered by SortPosition. It then splits them in memory: "W" rows become Tools and "A" rows become ParallelPositions. The same two literals appear in the query and again in each split, so a typo in one spot would silently drop tools or parallel positions with no error. Nothing in the code says that "A" means a parallel position here. That matters all the more because the reservation code also uses "A", but there it means an assigned reservation. I'll name ResourceTypeParallel and ResourceTypeTool on this partial service, probably in the sibling partial where other constants live, and use them in all three places.

Behaviour must not change. The constants have to hold exactly "A" and "W", and they should be const so EF still translates the comparison. The other services get the same treatment for reservation types, line types and flags. A test should confirm that a position with both kinds still yields the same Tools and ParallelPositions, in the same order.